Gathering interview files for a survey is slow with many responses, because the file-records collection is queried once for every response document. I want the same files returned per response, but with far fewer database round trips, so large surveys export quickly.

Right now the iterator walks each document in list, reads sys_uid and sys_resp_id (defaulting to 0), and for each one runs collection.Find(x => x.RespId == respId).ToList(). That is one query per response, so the cost grows with the number of responses. The loose files in the survey's interview directory already come from a single Directory.GetFiles call up front, and the records should work the same way.

I plan to load the collection once with Find(x => true), turn it into a lookup keyed by RespId, and index that lookup per document. A lookup returns an empty sequence for keys it lacks, so responses with no recorded files still yield nothing and need no extra check. The order of yielded files per response stays the same, apart from whatever order the full scan returns. One trade-off: the whole collection sits in memory, and it may hold records for responses outside list. That is probably fine if the collection is scoped to this survey, but that scoping still needs a look. A test should check that each response gets exactly its own records, including responses with none and the respId 0 fallback.